Every caller of GetString.GetResourceFromResourceDictionary must cast its result to string, some with `as string` and some with `(string)`. The casts make call sites noisy and inconsistent across the device- and app-setting plugins. Callers should get a string directly and use it with no conversion.

Right now GetResourceFromResourceDictionary hands back something callers treat as untyped. Each one converts it: the device-setting window uses `as string` before string.Format for E_SET_DEV_01 and before showing E_SET_DEV_02_01, and elsewhere sheet names, window titles, registry paths and message text use hard `(string)` casts, except one sheet name and one window title that also use `as string`. The two styles behave differently on a non-string value. `as` gives null quietly, and the cast throws. Every caller wants text anyway, so I'd rather make the lookup itself return string and drop every cast. I won't add a separate typed wrapper, because that would leave two entry points.

The lookup's own body probably needs a look. It must still return null or throw when a key is missing, so that callers like string.Format keep behaving as they do now. Once the return type changes, every call site in both plugins, including ComDef-qualified ones and those in files I'm not editing here, should compile without a cast. A test should check that a known key such as APP_NAME comes back as the expected string, and it should pin down what happens for a missing key.